The exception metaclasses, such as the one for EDiskFull, derive from a runtime-error metaclass whose name, singleton field and factory methods are unclear (aq, ej, __n44d8890f883820620ec58307). Code that builds exceptions through a metaclass is hard to read and maintain. Give these readable, Delphi-style names, so that callers create instances through an obvious Create overload set.

Right now MetaEDiskFull inherits from ERuntimeError.aq, sets FClassParent to aq.ej, and overrides three overloads of __n44d8890f883820620ec58307 that build an EDiskFull with no arguments, with a message, or with a message and an inner exception. The base metaclass derives from an equally unclear b. I plan to rename the base to MetaERuntimeError with a static Instance, its root to TClass, and the factory to Create. I prefer a real rename over keeping the old members and adding readable wrappers, because wrappers would leave two names for every entry point, and each generated subclass would still have to override the unclear one.

With the base renamed, its public static Instance has the same name as each subclass's static Instance. I mark the subclass field with new, so the hiding is deliberate and the compiler does not warn. FClassParent then points at MetaERuntimeError.Instance. The base's message overloads stay virtual, so the subclass overrides still bind. The sibling metaclasses, the ERangeError and EConvertError TypeInfo classes, MetaParametros, and probably other callers of the old method name all need the same update in this pass.

A test should call MetaEDiskFull.Instance.Create(message, innerException) through a base-typed reference and check that it returns an EDiskFull carrying that message and that the inner exception is passed through. It should also check that ClassParent is MetaERuntimeError.Instance.